The element wrapper's reply decoding no longer matches the telegram API. GetARGHeader's out parameters now have different names from the ones the typed-element code uses when it reads the argument header from an answer telegram. Because the calls pass arguments by name, they no longer bind, and the code stops building. The wrapper needs to compile again and read the same header values as before.

Every reply-handling path in ELTypedElementImpl calls answerTelg.GetARGHeader with named out arguments, argTag and xtnLength, and gets back the K_ARGTAG tag and an int it stores as argPosition. Three of these paths throw SystemException when the header is missing. The ModifyTypedElementDeclaration path builds an ARG_ModifyTypedElementDeclarationOut only when the header is present. The method's parameters are now called tag and refId, so the old names break the build. The fix is to use the new names at each call site and leave the local variables and control flow alone. I could switch to positional arguments, which would not care about names. But named arguments guard against swapping the tag and the position, and that matters more now that the second parameter is refId and not a length. I should check that refId really carries the position these callers expect, because the rename suggests its meaning may have shifted. Other generated element wrappers probably call GetARGHeader in the same way and need the same update. A test should decode a reply and confirm that the tag and position match what was marshalled, and that a reply without a header still throws.